In the Kardex report screen, loading old data from another database fails silently when anything goes wrong. The grid keeps whatever it showed before, so the totals and rows look valid even though they are stale, and the user has no idea the load failed. A failed load should tell the user what went wrong and leave an empty grid. Separately, printing the report should not leak viewer or report resources.

Right now `_a_G_SetDataOld` calls `_f_setDataOld(DbName)` inside a bare catch that does nothing, and then focuses the grid. If the call throws partway through, the grid stays bound to its previous data source, and `_a_P_isBinding` may still be true. Nothing is reported. I'll catch the exception as `ex` and show `ex.Message` in a MessageBox. Before that I'll clear the grid: set `_o_grid.DataSource` to null, recompute totals with `_f_setSumBedBes` so the sums match the empty grid, and reset `_a_P_isBinding` to false so later bindings aren't blocked. I still need to check that `_f_setSumBedBes` copes with a null data source. Focus moves to the grid on both paths, as before. I'm not rethrowing, because callers probably expect this method to return normally. A test should force a load failure and check three things: the grid is empty, the totals are cleared, and the binding flag is false.

In `_o_BtnPrn_Click`, the CrystalReportViewer is never disposed, and if `PrintReport` throws, the report document is neither closed nor disposed. I'll wrap both objects in using blocks. `rptDoc.Close()` stays explicit, and the using block replaces the manual `Dispose`.